Left-anchored sprite text reports its unclipped bounds the wrong way round: the left edge lands at the text width and the right edge at zero. Also, each page of paginated text loses its last character. Both should be fixed so that bounds and page contents are correct.

For the left-anchor cases (Upper_Left, Middle_Left, Lower_Left), the code sets m_unclippedTopLeft.x to m_size.x and m_unclippedBottomRight.x to 0. That makes the box inverted. With a left anchor the text starts at the origin and extends right, so the top-left x should be 0 and the bottom-right x should be m_size.x. A simple swap is enough. The right-anchor branch probably uses the mirrored layout and still needs a check, but I am leaving it alone.

In the page substring code, iEndSeperator is m_vPageIndex[iPage] - 1. iSubstringLength is then computed as iEndSeperator - iStartIndex, where iStartIndex is the previous page index plus one. The extra -1 cuts one character off the end of every page. I am dropping the -1 so the length runs up to, but not including, the separator. A test should check the last page and single-character pages. It should also check that no separator character leaks into the text.